Mode-change handling is split across several sources: a `Buildings.Game` event, an event-bus subscription, and per-controller events. The modes are also named inconsistently ("Gameplay", "Battle"). UI panels such as the settings panel should all listen to one mode-change source and use one name for the active play mode, so that visibility stays consistent.

Right now the settings panel subscribes to `Buildings.Game.OnModeUpdated` in its setup and unsubscribes in teardown. Its handler returns early for `GameMode.Gameplay`, `FullPause` and `Start`, and closes the panel on any other mode. Other UI, such as the scoreboard and the fog controller, hook mode changes through different channels. The same play state goes by `Gameplay` in some places and `Battle` in others.

The project is consolidating on a static `GameModeManager.OnModeUpdated` event, and the play mode is being renamed `Play`. So this panel should subscribe and unsubscribe through `Buildings.GameModeManager.OnModeUpdated` and keep the panel open on `Play` instead of `Gameplay`. The doc comment needs the same wording change.

The event is static, so subscribing doesn't depend on any instance existing first. The subscribe and unsubscribe must still stay paired on the same event, or a destroyed panel will leak a handler. Any remaining references to `Gameplay` elsewhere will probably fail to compile after the rename, which helps catch stragglers, but it is still worth a search.

A test should check three things. The panel stays visible when the mode switches to `Play`, `FullPause` or `Start`. It hides on something like `Building`. After the panel is destroyed, a mode change no longer calls its handler.